The winter level loader uses local names that don't match the rest of the level-building code. The raw level string is called `currentLevel`, which reads like the static `GameControlWinter.currentLevel` index it is looked up with. The spawned objects get throwaway names like `clone1` and `clone22`. The sibling level controllers are being brought to one naming scheme, and this file should match them so the loaders can be read and compared side by side. Behaviour must not change.

In `Start`, the winter loader picks `level[GameControlWinter.currentLevel-1]` into a local string also called `currentLevel`. It then splits that string on '-' into sections, and each section on ':' and ',' into X, Z and yaw lists. Having a local string and a static int both named `currentLevel` in the same statement makes the line confusing. The barrier loop and the item2 loop each instantiate a prefab into `clone1` and `clone22`. Both are then named "Barriar". The numbers in those variable names carry no meaning.

I'm renaming the level string to `current_level_data` and both instantiated objects to `clone`. This matches the names now used in the other level controllers, which I'm updating the same way. Each `clone` lives inside its own loop body, so reusing the name causes no conflict. The other choice would be to rename the static field itself, but that field is probably read by other scripts, so I'm leaving it alone. I'm only touching locals. The `levelArray` split and the section variables keep their names, since they already follow the scheme.

Nothing else should change. The parse order, the missing empty check on barriers, the item2 prefab height, and the "Barriar" object names all stay the same. A check worth doing is to load a few winter levels and compare object counts, positions, rotations and names with how they were before. Any other uses of the old locals inside `Start`, in the item1 and item3 sections and beyond, still need a look so nothing refers to a name that no longer exists.